With trace cleanup turned on, older trace files in the BExTrace folder should go at startup while the current run's trace survives and keeps being written. Also, the common Log's level at startup does not follow the stored trace level; it only changes when someone saves the settings dialog. So a stored level like Info has no effect on Log until then. Both should just work from the stored settings.

Today CleanUpTraceDirectory passes only TraceDirectory to CleanUpDirectory, which tries to delete every entry, and that includes the trace this run is writing. On Windows the open file just fails to delete. The summary I am writing for it notes that Mono would delete it, which probably costs the current run its trace. The Log side has a separate cause. The mapping from a level name to Log.Level lives inline in the settings dialog's save path. WADExtendedSettings.InitSettings reads the registry and then only calls BExTrace.SetTraceLevel, so Log.TraceLevel never picks up the stored level at start.

I will give CleanUpDirectory an optional path to keep and skip the entry whose full path equals it. BExTrace needs a way to report its open file, so I will add a FileName read from the writer's FileStream, which is Nothing when no trace is open. I will not match a filename pattern. The open stream is the only reliable source of truth. For the level, I will lift the Select Case into a shared SetLogTraceLevel and call it from InitSettings with the stored TraceLevel's name. The test stores Info with CleanUpTrace on and seeds an older trace. After Init, that older file must be gone and the one file left must contain "Init Start". Log.TraceLevel must be Information. The test resets the stored level to Off afterwards.